Starting a new game from the menu leaves the slider power-up switched on if it was on in the previous game, because the start button resets the other power-up flags but not that one. Each new game should begin with every power-up off, the slider included.

When the start button is released, Start_Button clears the game state. It zeroes bonScore and turns off superjumpEnabled, gravityEnabled and teleportEnabled, along with can_start, flying and hardtoreach. GameManager.sliderEnabled is never reset, so it carries over from the previous game. The fix is to reset it to false next to the other power-up flags in that same block. I am not adding a separate reset path elsewhere, because that block is already where per-game state gets cleared. Another spot would probably get missed the next time a flag is added.

In the menu test for starting a game, I set sliderEnabled to true beforehand and assert it is false after OnMouseUp, next to the existing bonScore check. While in that test file, I'm also extending the environment-choice test: once stream progress for level 6 is set to 0.5, the preview should show "loading".